When an element's width or height goes past its allowed maximum, the "AnchoMax"/"AltoMax" error reports the wrong screen limit once the computed size exceeds 999. In that case it gives the raw 999 instead of that value converted by the unit scale and factor. Separately, painting an element leaks GDI objects. A new brush and pen are created on every repaint and never released, and selected elements allocate an extra brush each time. The reported maximum should always be in screen units, and repeated painting should not exhaust resources.

In the width and height setters, the else branch builds the "Max" value as (aux > 999) ? 999 : aux / EscalaUnidades / Factor. The conditional operator binds looser than division, so only the false branch is scaled. Whenever aux is above 999, the caller gets an unscaled 999, which is inconsistent with the other branch. Wrapping the conditional in parentheses makes the clamp happen first, and then both outcomes are divided by EscalaUnidades and Factor. A test should set a size that produces aux above 999 and check that ex.Data["Max"] equals 999 / EscalaUnidades / Factor, not 999.

In the paint routine, lapizNegro is a SolidBrush. For a selected element it gets replaced by a fresh SolidBrush (DarkRed for the first in Design.ElementosSeleccionados, DarkBlue otherwise), which orphans the original. Then this.ac is overwritten with a new Pen on every paint, and the old pen is never disposed. Rather than allocate a replacement brush, I set lapizNegro.Color on the existing one. That keeps a single brush per paint, which I dispose at the end. I dispose the previous ac before creating the new one, because ac is a field that probably gets read elsewhere, so I keep it alive until the next paint.

The fill branch currently uses ac.Brush. That property probably hands back a new brush object that is never released, so I fill with lapizNegro directly; it carries the same color. Disposing lapizNegro after the pen is built should not affect ac, since a Pen keeps its own copy of the brush settings. I still need to check that nothing else holds a reference to lapizNegro beyond this method.